The collection built by GetCurrentlyFilteredIDs is called `checkedOutFileNames`, yet it holds the UniqueIDs of the tasks in the current MS Project selection, not file names. The misleading name makes the method harder to read and maintain. Give it a name that matches its contents. While in the file, make the two user-definable field getters return their lists directly. No behaviour should change.

GetCurrentlyFilteredIDs launches Project through pculib.PCUtil, loops over app.ActiveSelection.Tasks and adds each task.UniqueID to a List<int>. That list is named `checkedOutFileNames`, which looks like a leftover from other code. The name is wrong twice over: the values are ints, and they are task IDs. I'll rename it to `filteredIds` everywhere it appears: the declaration, the Add inside the foreach, and the return. The try block, the comment about having no busy retry, and the exception behaviour all stay the same, so callers see exactly the same results.

GetUserDefinableFlagFields and GetUserDefinableStringFields each store the ConvertAll(...).ToList() result in a local `fields` and then return it straight away. I'll return the expression directly and keep the ProjectCriteriaManager construction and the CriteriaInputType filters as they are. The trailing ToList() on a list that ConvertAll already produced is redundant, but I'll leave it alone so this stays a pure readability change. No other files are affected, because these names are local. There is no new behaviour for a test to pin down. Any existing tests that cover these getters should still pass unchanged.